In PlayerDamage3, the flag that stops Die() from running twice has the vague name `callFunction`, which says nothing about its purpose. Rename it so that anyone reading the death logic sees at once that it records whether death has begun. Behaviour stays the same.

Right now `Die()` checks `callFunction` and stops at once if it is set. Otherwise it sets the flag and goes on to play the death clip when both `die` and `deadReplacement` are assigned. The comment already says that repeated lethal hits must start the death sequence only once. The field name works against that comment, because "callFunction" reads like an instruction rather than a state. I am renaming it to `deathStarted`, which matches the guard's meaning and turns the check into plain English. I prefer a rename to adding another explanatory comment, since the name shows up at every use. This fits the other naming cleanups happening in the same pass, like `foundPats` becoming `pathFound` and the `objectiive` coroutines being renamed.

The field is private, so I expect the only references to be in this class. I still need to search the class for any other read or write before I switch everything over. Nothing serialized should change, because private fields without an attribute are probably not saved by the inspector. A test should confirm that calling `Die()` twice runs the sequence only once, just as it does today.